Health and other drops stop on whatever they touch first, not on the floor. A drop can come to rest in mid-air on an enemy's or the player's body. Enemies' collision bodies also don't line up with their models. A drop should rise, fall and settle on the ground, where the player can walk over it and collect it once. Enemies need a body that stands on the ground so combat and chasing behave properly.

In the scene setup, the drop prefab's DroppableMover has collisionMask -1, so its movement stops against every layer. A drop that bounces out of a dying enemy, or falls near the player, probably lands on a CharacterController and freezes in the air. The fix I want is to whitelist the floor only. I'll define a Ground layer constant (8, the first user layer) and use 1 << Ground as the mask. In ZoneLayout I'll put the Terrain object on that layer. I could instead keep -1 and mask out the player and enemy layers one by one. That breaks again each time a new collider appears, so "the floor alone" is the simpler rule. The catch is that any floor not on Ground lets drops fall through. Other layouts and zone scenes still need a look.

The enemy prefab adds a bare CharacterController. Its capsule is centred on the pivot, so it probably sinks half below the model's feet. Giving it height 3 with center at y 1.5 puts the bottom at the pivot. A test should pin down three things: a bounced drop goes above y 3, then disables itself near y 0.75, and it heals exactly once when walked over. Separately, an enemy should chase, be frozen by Fire2, and die to two Fire1 shots, leaving one drop.